The loading screen misbehaves in three ways. The last entry in the tips list is never shown. The screen's content is never released when it goes away. Requesting a load exits the current screens but never brings up the loading screen itself. All three should work.

The tip is picked with Helper.Random.Next(textList.Count - 1). Next's upper bound is exclusive, so the final entry in Xml/Tips can never be chosen. With a single entry, Next(0) returns 0, which still works. Passing textList.Count fixes this. With an empty list, Next then returns 0 and the indexing throws, so the comment should say the index throws rather than blaming a negative bound. The screen loads tips and sprites through its own content manager but has no unload override, so those assets probably stay alive after the screen exits. Overriding UnloadContent to call content.Unload() releases them.

The static load routine loops over the existing screens calling ExitScreen and then stops. Nothing ever gets shown. I need to construct a LoadingScreenOld from screenManager, loadingIsSlow and screensToLoad, which are probably the routine's parameters, and add it for controllingPlayer. It has to be added after the exits so it isn't itself exited. Tests should confirm every tip index can be drawn, that exactly one loading screen is added after a load request, and that unloading disposes the content.